When a player is in a social lift room and presses the device's back key, the room should close exactly as it does with its close button: the player leaves and the lift reports that it has closed. Right now the back key does not reliably do that while the room shows its characters, so players on mobile have no natural way out. The characters should not take the key for themselves.

The room's close button already leaves the room and the lift publishes "SocialLiftClosed" on the event bus. The back key should take the same path. My guess is that the room's characters, which are part of its view, probably get the key before the room does, or the key never reaches the room's popup at all. I still need to check how back-key handling walks the view tree before I settle on the fix. It has to sit in the back-key routing, so that character views let the key pass up to the room. Reaching into a single character would only move the problem to the next view that catches the key.

The test has to copy what a real device does. The test sign-in skips the step where the login screen comes off the root canvas and the screen's view goes on, so the back key would not reach the room the way it does in the game. I'll add a helper that does that step by hand. In the test I open the room, enter it, and subscribe to "SocialLiftClosed". I wait until the popup is visible with CharacterSounds inside it and the loading view is gone, because pressing back during loading would test a different case. Then I call the activity's OnBackPressed. The test should pin down two things: the task returned on entering completes, and the closed event fires, each within 10000 ms.